Renaming a file or directory through its Name property moves it on disk, but the object still points at the old location. Any later operation on that same object, such as reading its size or renaming it again, uses a path that no longer exists. The object should follow the rename.

Right now both Name setters build the destination path and call System.IO.File.Move or System.IO.Directory.Move, and then stop. AbsolutePath keeps its old value. Everything derived from it, like getSize, the Name getter and the path a second rename would move from, now refers to something that has been moved away. The file case combines Parent.AbsolutePath with the new name. The directory case trims trailing separators from AbsolutePath, takes its directory name and combines that with the new name.

I'll compute the new path once, pass it to Move and then assign it to AbsolutePath. The assignment goes after the move, so a Move that throws leaves the object unchanged. I assume AbsolutePath has a setter the class can use. That needs checking, and if it doesn't, I'll add one.

Directory paths stored with a trailing separator will lose it after a rename. Code that compares or concatenates directory paths should be checked for that. Children already built under a renamed directory keep their stale paths, which probably needs a separate decision.

A test should rename a file and a directory twice in a row, confirm both moves succeed and check that AbsolutePath and getSize reflect the final location.